When a page fails to render, the app builds the "invalid page" error screen in two separate places. One is the catch path of the main render method. The other is the prerender-failure handler. The two copies are nearly identical, and they can drift apart: a change to how the error page is built, or to what the error result carries, has to be made twice. I want a single definition of the error-page result that both failure paths use. What the user sees must stay exactly the same.

Right now there are two copies of the same error-page code. The render method's catch block logs the exception and then builds the page. It makes a fresh ErrorInvalidPageViewModel, a new _Layout and a new ErrorInvalidPage, and sets the model on both. It then generates the HTML and returns a ContentRenderResult with ShouldRenderModally false and PageIdentifier.ErrorInvalid. RenderPrerenderFailureAsync logs and then does the same thing, except it calls GenerateStringFromLayout inline instead of through a local variable. Only the catch-block copy carries the comments. One explains why fresh instances are used. The other notes that Parameters and ExternalUrl stay null and that currentPageViewModel is left untouched.

I'll move the construction into one synchronous private method that returns the ContentRenderResult, and have both paths call it after they log. Logging stays with each caller. The catch block logs in its own way, and RenderPrerenderFailureAsync does its own await, so the shared method doesn't need to be async or take the exception. I'm not routing the catch block through RenderPrerenderFailureAsync. Its logging is written separately from that method's, and I don't want to change how errors get logged while doing a tidy-up. Both comments go with the shared method, because they describe the result itself.

The behaviour must not change. The result should still leave Parameters and ExternalUrl unset, and currentPageViewModel must not be reassigned on failure. A test should force a render failure through each path. It should assert PageIdentifier.ErrorInvalid, ShouldRenderModally false, null Parameters and ExternalUrl, and an unchanged current page view model.